Several test classes in the game test project each carry their own private copy of the same helper, which builds the scene GameEnter creates. It sets up the GameEnter object, the AllUIViewRoot child with a CWinList, points UIManager at that list, and gives BattleMgr an AllViewMgr. The copies are identical and already drift-prone; a fix to one would not reach the others. The window tests should use one shared way to build this scene, with the same behaviour as today, so every class sets up the UI the same way and new tests can reuse it.

In this test class, MakeUIRoot finds or creates the GameEnter object. It finds or creates AllUIViewRoot under it and gets or adds a CWinList there. It initialises the window info only when CWinList.m_WinPathDic is empty, hands the list to UIManager through F_SetWinList, and attaches an AllViewMgr to BattleMgr only if none is set yet. The window-opening test uses the returned CWinList; the other two ignore it. The same body, word for word, sits privately in at least three other test classes, some returning void.

The Support static class already holds what several test classes share (the frame loop, Text, the loopback socket helpers), and other classes already import it with using static. So the natural home is a single Support.Scene() that returns the CWinList, which covers both the callers that use the list and those that drop it. I prefer this over a base class, since these classes are plain xUnit classes in the "Engine" collection and Support is the pattern the project already follows. The helper's summary also needs to say it builds both the entity views and the UI root, not just the UI root.

The body has to stay the same, including its idempotence. Tests in the same collection call it repeatedly against shared singletons and a live GameObject hierarchy. The find-or-create lookups, the guard on m_WinPathDic.Count and the null check on V_AllViewMgr are what keep repeated calls from adding duplicate components or re-reading window info. Moving the helper into Support means Support now needs MU.Scence.Battle for BattleMgr and AllViewMgr.

In this file I can drop the MU.Scence.Battle import, since only the helper used BattleMgr. I keep UnityEngine, because RunFrames and the tests probably still use it. I add using static Game.Tests.Support and replace the three call sites. The other classes get the same treatment, and one can probably drop its UnityEngine import. No new test is needed. The existing window, alert and tip tests still passing through the shared helper is what confirms the behaviour has not changed.